An RF channel whose frequency sits exactly on the low range's end values is misreported. A value of 0 or 999 MHz counts as neither low nor high, so 999 falls into a gap between the two ranges. The low range should include both end values, so that every set frequency below the high range counts as low. A null frequency should still count as not set.

Right now `HasLowFrequencySet` uses strict comparisons against `MinLowerFrequency` and `MaxLowerFrequency`. Its doc comment says that gives true only for 1 to 998, and false for 0, 999 and null. `HasHighFrequencySet` tests `>= MinUpperFrequency`, which is inclusive. The mismatch leaves 999 classified as neither, and 0 is rejected as well. The fix is to make both low bounds inclusive (`>=` and `<=`) so they line up with the upper check. I keep the constants as they are rather than shifting their values, because they are probably used elsewhere and shifting them could move other logic.

Null still fails the pattern, so it stays false. Values below `MinLowerFrequency` or above `MaxLowerFrequency` also stay false. The doc comment needs rewriting to describe the inclusive range. Callers that relied on 0 meaning "unset" still need a look. Tests should pin down that 0 and 999 are now low, that null is not low, and that 1000 is high and not low, with no overlap.